Several view DTOs, including the customer code account history one, tag each property with two attributes that are both named Column: NPoco's and our reflection one. The NPoco attribute is written bare and leans on whichever imports the file has, so its meaning is fragile and can become ambiguous as namespaces change. Each NPoco column mapping should name its attribute type without doubt, so the files build reliably and a reader can tell which Column is which. Imports these DTO files do not need should go. Column names, property types and nullability must stay exactly as they are.

Every property in the Model region of this DTOBasic carries a pair of attributes. The bare [Column("...")] is meant to be NPoco's, and [Unique.Utilities.DTO.Reflection.Column("...")] is our reflection one. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, so the short name Column can be reached from two namespaces. The bare form works only as long as name lookup lands on NPoco's type. That is probably an ambiguity already, or one waiting to happen. The file also imports Unique.Utilities.Report.Excel, Unique.Criteria and Unique.CoreBase.Facade, and any of them could add yet another Column to the lookup.

My fix is to spell out the NPoco attribute in full as Unique.Lib.NPoco.Column, the same way the reflection attribute is already written. I could instead drop the Unique.Utilities.DTO.Reflection import, but the file probably uses other types from that namespace, so I'd rather not. I could also add a using alias for the NPoco attribute, but that would mean one more name to learn in every DTO file. Writing both attributes fully qualified makes each pair symmetric and easy to read. I keep the Unique.Lib.NPoco import because the rest of the file may still need it. I remove the three imports I believe are unused here: Report.Excel, Criteria and CoreBase.Facade. That also shrinks the set of namespaces that could bring in a clashing name. I still need to confirm with a build that nothing in the file depends on them.

The string arguments have to stay byte-for-byte the same: GUID, Customer_Code, Customer_Name, Primary_Contact_Number, Email_Address, Site, SiteGUID, Account_Number, Organization_Name, Organization_Path, Billing_Start_Date and Billing_End_Date. The property types stay too. GUID remains a plain Guid, SiteGUID stays Guid?, and both billing dates stay DateTime?, so NULLs keep reading as null. The doc comments describing those behaviours still hold. Nothing changes at runtime. The only thing that changes is which attribute type the compiler resolves.

The same pattern repeats across other view DTOs, and they need the same treatment. ConnectivityTerminalList and ConnectivityReportView have the same import block and the same bare Column usage. ConfiguredItemByAccount writes its reflection attribute as ColumnAttribute, but it also has a bare NPoco Column that should be qualified the same way. There are probably more DTO files with this pattern, so I should search the project for bare [Column( uses where both namespaces are imported, rather than fixing only the ones I happen to know about.

A useful test would reflect over each DTOBasic in these view namespaces. For every mapped property it should check three things: an Unique.Lib.NPoco Column attribute is present, an Unique.Utilities.DTO.Reflection Column attribute is present, and both carry the same column name. That turns the doc comment's rule, that both attributes hold the same view column name, into something enforced. It would also catch any property where the NPoco attribute went missing or was resolved to the wrong type. Beyond that, the project building cleanly with no ambiguous-reference errors is the main check.